The scripted check-in run mixes two ways of advancing time. Some steps call the host's frame function with no argument, others convert a duration in seconds into a rounded number of 0.02-second frames. That makes it hard to tell how many frames actually pass between events, and the no-argument frame may not use the same step as the rest. Every frame in the run should advance by the same fixed step, and waits should be written as explicit frame counts. The scene-building helpers should also be made more uniform, without changing what the run prints.

Right now the driver advances the simulation in three different ways. After loading "CheckinScene" it calls `Host.Frame ()` with no argument and then `Frames (1)`, where `Frames` takes seconds and loops `Math.Round (seconds / 0.02f)` times, calling `Host.Frame (0.02f)`. After tapping NEXT it does the same with `Frames (0.1f)`. The walker loop calls `Host.Frame (0.02f)` directly. So one frame after each event uses whatever delta the no-argument overload picks, which probably is not 0.02. The waits are also written in seconds and then pass through a float division and a rounding step before they become a count.

I want each wait to say exactly how many fixed frames run. Working out the current counts: `Frames (1)` is 50 frames, and the extra bare frame makes 51. `Frames (0.1f)` rounds to 5, plus the bare frame makes 6. I'll change `Frames` to take an `int count` and loop exactly that many times at 0.02. Then the two waits become `Frames (51)` and `Frames (6)`, and the bare `Host.Frame ()` calls go away. The frame counts stay the same. Only the delta of those two former bare frames changes, and it is now the same 0.02 as every other frame. The walker loop switches to `Frames (1)` so one helper does all the stepping. Its own report, "after frame / 50 s" every 50 frames, already assumes a 0.02 step, so that stays consistent.

I considered keeping the seconds-based signature and just removing the bare calls. That would change the frame counts, 50 instead of 51 and 5 instead of 6, and it would keep the float rounding in the middle. An integer count is simpler to read and can't drift.

On the scene helpers: `Part` always adds a `Renderer`, while `BuildPatient` builds `dirtPatches` by hand as a plain child object with no renderer. I'll give `Part` an optional `withRenderer` parameter that defaults to true. Then dirt patches can use `Part ("DirtPatches", character.transform, false)` and end up as the same kind of object: parented under the character, with no renderer. Every existing caller keeps the default, so Body, Dress, Hair and Eye still get renderers. Setting the parent through a nested initializer on `transform` does the same thing as the old assignment. I'll also move `BuildPatient` below `BuildCheckin` and pack its texture and part assignments onto fewer lines. I'll add a comment on `Make` saying that the object stays inactive while its fields are set, the way a loaded level would do it, so nobody later "fixes" that ordering.

Edge cases: `Frames (0)` now does nothing, and a negative count also does nothing. That's fine for a driver script. The `walker` null checks inside the loop stay as they are, since `Frames (1)` is still a single step followed by the check.

To verify, I'll run the program and compare its output with a run from before the change. The patient printouts, the lives text, the edition-unlocked lines and the per-second walker positions should all match. If the no-argument frame really used a different delta, timing-sensitive values like walker positions may shift slightly. That is worth a look rather than assuming they'll match exactly.